The salary calculation business code refers to enum members that probably no longer match the names the data layer and message catalogue use: once-off kinds, salary element kinds and several exception message numbers. The project likely does not build until these references agree. I want the calculation logic, the monthly report mapping and the voucher creation to use the real names, with no change to behaviour. Once-off allowances and deductions must still land in the right totals and voucher lines. Basic salary elements must still be routed correctly, and validation must still raise the intended errors.

The salary calculation code branches on several enum members. For once-off items it compares SalaryOnceOffVO.Kinds against Allowance and Deduction. That decides whether an amount goes to OnceOffAllowanceTotal or OnceOffDeductionTotal, whether a monthly report row is tagged OnceOffAllowance or OnceOffDeduction, and which side of the voucher the element account and the accrued salary account take. For regular elements it compares HRDictionaryVO.SalaryElementKinds against Normal and BasicSalary to split amounts between AllowanceTotal and BasicSalary, and to pick basic salary items for voucher creation. Validation throws BEException with EmployeeNotDefined, CodeDuplicated, SalaryCalculatedForMonth and AccountNotSelected.

Those names probably do not exist in the current enums. The neighbouring business classes for salary elements, the HR dictionary and once-off items are being moved to the same vocabulary: OnceOffAllowance and OnceOffDeduction for once-off kinds, BasicSaraly for the basic salary kind, and CodeExist for duplicate codes. This file has to follow or the build breaks. The fix is to rename each reference to its counterpart in the enum: OnceOffAllowance and OnceOffDeduction for the once-off kinds, None for what the code called Normal, BasicSaraly for basic salary, and NoEmployee, CodeExist, CalculationCompleted and SelectAccount for the message numbers. The spelling of BasicSaraly is odd, but it is the member the other classes now use, so I use it as is rather than adding an alias.

I am choosing renames over adding old-name members or aliases to the enums. Aliases would keep two names for one value, and the other business classes have already settled on the new names. I am also not rewriting any conditions. The calculation still sums once-off amounts only when IgnorOnceOffAllowance or IgnorOnceOffDeduction is false. Kinds outside allowance and deduction still add nothing to the totals and no voucher lines. The basic salary test still accepts either IsBasicSalary or the kind.

The one mapping that needs real care is Normal becoming None. The comment above that branch says only Normal allowances go to AllowanceTotal. If None is really the kind that ordinary, non-basic elements carry, the behaviour holds. If it means "unset", ordinary allowances could quietly stop adding to AllowanceTotal. I need to check the enum and how dictionary entries get their SalaryElementKind. The comment may then need rewording so it does not name a member that no longer exists. In the same way, the replacement message numbers have to carry the meaning of the old ones. CalculationCompleted stands for "salary already calculated for this month", and SelectAccount covers the missing project expenses, element and accrued salary accounts.

Beyond this file, the sibling business classes already use the new names. Anything else in the solution that still uses the old names still needs a look, for example data access code, UI bindings or reports that switch on these enums. Stored values should be unaffected if the underlying integers did not move, but that is worth confirming against the enum definitions.

Tests should pin down the following. A calculation with a once-off allowance raises OnceOffAllowanceTotal, and a once-off deduction raises OnceOffDeductionTotal, unless the matching Ignor flag is set. An allowance of the basic salary kind adds to BasicSalary and not AllowanceTotal. The voucher puts the allowance amount on the debit of the element account and the reverse for deductions. The monthly report gets the right ReportElementKind. Saving a calculation with a null employee, a duplicate code, an employee already calculated for the month, or an element without an account throws the expected message number.